In a fight, the moba skill buttons a player taps do not show their cooldown, and nothing proves they hold back taps while the skill recharges. After casting, the button should count the cooldown down, ignore taps until it ends, then cast again. Tests should check the real button.

The hero tests include AFightSkillWaitsOutItsCooldown. It builds an ActorSkillInfo for 11101 and calls CheckSkillCanUse at fixed times. That only checks the skill data object, and it is probably not the same path as a fight, where moba skills run through ActorMobaSkillInfo. It says nothing about the buttons. HeroSkillControl holds plain Buttons for btnSkill01 and btnSkill02, while BattleWin looks up separate CooldownButtons by child name. So nothing ties the cooldown to the buttons the player taps.

I am making HeroSkillControl's two skill buttons CooldownButtons. It registers for MobaSkillEnterCDTime and starts the countdown on the matching button when that message concerns the main hero. It unregisters in Dispose. BattleWin then reuses those same two fields.

The cooldown starts when the combo ends, not on the tap, so a test has to wait for the cast to finish. The covering test belongs in the world boss fight test. It should tap once and expect one FSCastSkillNotify. A tap during the cooldown should cast nothing, and a tap after the 8 s should cast again. That leaves this isolated hero test redundant, so I am deleting it.